When the plugin tries to send a conditional alert email and the SMTP server is unreachable or refuses the login, the message is silently lost. The plugin still logs "email sent to" the group, and the mail test endpoint still reports "test email sent" with error 0. Operators are misled into thinking alerts went out. A failed send should not drop the message. It should be sent again with the next email, and both the debug log and the mail test response should say truthfully whether the email actually went out.

Today SendPendingEmails returns nothing. Its loop removes the head of messggiPendenti after every attempt, whether the send worked or failed, and any exception is only written to the console. So a server or login failure drops the message. The caller in the condition handler logs "email sent to: ..." without checking anything, and the mail test case always builds the error 0 "test email sent" JSON. The cause is plain: the sender throws away the outcome and the message with it.

I'm making SendPendingEmails return a Boolean, true when every queued message has been sent. The failures need different handling. A SmtpFailedRecipientException means this address will never work, so I keep removing that message, set the result to false and carry on with the rest of the queue. Any other exception means the server or the credentials are at fault. In that case I return false at once, before the RemoveAt, so the message stays first in the queue and the next call retries it. Retrying inside the loop could block the caller for a long time, and continuing past the failure would only fail again. Stopping and leaving the message queued keeps the order and relies on the next alert to trigger the resend.

On the calling side, the condition handler logs "email sent to" or "email not sent to" depending on the result. The mail test returns error 1 with "test email not sent" when sending fails. Tests should check three things. A refused recipient is dropped and gives false. A connection failure leaves the queue intact and returns false. A later successful call drains it and returns true.